FindControl walks a control's children with a hand-written enumerator loop. It has a try/finally that disposes the enumerator if it is disposable and a loop variable declared outside the loop. This makes a short recursive search hard to read. Please make it read as ordinary idiomatic C# without changing which control it returns.

FindControl currently gets root.Controls' enumerator and loops on MoveNext. It casts Current to Control and returns a child whose Name equals the requested name. Otherwise it recurses into that child before moving to the next sibling, and it returns null if nothing matches. The finally block disposes the enumerator only if it implements IDisposable. That is exactly what a foreach with an explicit Control loop variable already does, cast included. So I can replace the whole thing with foreach (Control ctrl in root.Controls) and keep the body as it is.

Order matters here. The comment says a deeper match inside an earlier child wins over a later sibling with the same name. The foreach keeps the depth-first, first-match order, including the check on a child's own name before its subtree, so behaviour should be unchanged. A test should pin down that precedence, the direct-child match, and the null result when nothing matches. The other enumerator and try/finally loops that are being simplified alongside this one need the same care.